The bond instruction-modify form's price input does not build against the current control library. Its validation handler is wired with an event-args type from the `TORREBEX.Controls` namespace, which no longer matches the control. Price validation must keep working when the form loads.

In the designer code, `nudPrice` hooks `HSValidating` through `System.EventHandler<TORREBEX.Controls.HSValidatingEventArgs>` and points it at `nudPrice_HSValidating`. The project's other forms and controls are moving to the `HSUCF.Controls` namespace for these controls. The sibling bond instruction form has the same `nudPrice` `HSValidating` wiring and is moving its generic argument to `HSUCF.Controls.HSValidatingEventArgs`. If this file keeps the old type, the delegate will probably not match the event's signature, or will point at a namespace that is no longer referenced, and the form will not compile.

The smallest fix is to change the type argument to `HSUCF.Controls.HSValidatingEventArgs` in this one line. The `SetValidateGroup` call with "InsModifyIsRule" and the `ValueChanged` hookup stay as they are. Editing only the type keeps the designer file in the form the designer expects. I still need to check that the `nudPrice_HSValidating` handler in the code-behind takes the same `HSUCF` event-args type, and update it if it does not. A check should confirm that the form builds, that price validation still fires, and that the OK button still blocks invalid prices.